ListValuesFilter exposes three internal helpers with names that say nothing: m_a, m_b and m_c. One checks whether the list holds a value, one adds a value, and one returns the values. Callers in the filter item collection and the filter conversion code are hard to read and easy to misuse. The helpers should have descriptive names, and behaviour must stay exactly the same.

In ListValuesFilter, m_a walks the result of m_c and returns true on the first value that Equals the item. m_b ignores a null item and otherwise adds it. m_c builds a list of the texts followed by the date groups, sized TextItemCount plus DateGroupItemCount. The doc comments already describe each one, but the names don't. So every call site, such as the collection's Contains, Add, CopyTo, GetEnumerator, RefreshItems and the items getter, plus the loop that moves FilterItems into a new ListValuesFilter, reads as noise.

I'll rename them in place to ContainsValue, AddValue and GetValues, matching their summaries, and leave the bodies alone. That is better than adding wrapper methods, which would keep the opaque names alive. The methods are internal, so the callers probably live in this assembly only, but I still need to check for reflection or string-based references. Every call site has to be updated together. A test should confirm that contains, add (including null) and enumeration behave exactly as before.